When a user empties the message text on the start element's configure dialog and saves, the old message comes back the next time the dialog opens. The same happens for the data text box. Clearing either field should stick, so stale messages are not sent.

The save code adds a message with Type "this.m_cmData.TextBoxMessage" (and "this.m_cmData.TextBoxData") only when the box is not empty. Otherwise it calls MessageDelete, but with the key plus ".Text" appended. That string never matches the Type the entry was stored under. So the delete probably removes nothing, and the old message stays in m_dtoElement and is loaded back into the box on reopen. The fix is to pass the exact Type strings used in MessageAdd. I keep the add-when-non-empty pattern rather than always writing an empty message, because the comment says these are written only when not empty.

In the existing round-trip test for form_ConfigureStart I extend the case. After the message has been saved as "entered", it clears TextBoxMessage, reopens the dialog and asserts the text is "". The data box gets the same fix but no new test here.